The level editor's keyboard shortcuts go untested: the scripted game runs used by the tests can click, type and wait, but cannot press a key. So turning a room's door with R, or raising and lowering a room's upgrade level with the digit keys, could break unnoticed. The same is true of the batch conversion of server ships. Both behaviours need tests that pin them down.

The script host already handles commands such as click, type, wait and show, but it has no keyboard input. That is why anything bound to a key in the editor cannot be tested through game.Run. I am adding a key command that takes either a key name such as R or a single digit. A digit maps to the top-row Alpha key, so the keypad is never picked by mistake. Names are parsed case-insensitively. An unknown name writes "unknown key: " plus the name and stops. After a press I step the player loop once, so each key is handled exactly once, even when the same key is sent twice in a row. I could call the editor's methods directly instead, but that would skip the input binding, and the binding is the very thing I want covered.

The first test taps a shield room and turns its door with DoorButton, then again with R. Each turn must change doorPlacement. Two presses of 1 must bring upgradeLevel to 3, one press of 2 must bring it back to 2, and the room text must read "Shield Generator - Level 2". The second test loads a server ship and moves the shield onto the bridge. It then saves, runs the batch and reloads the ship. After validation the shield must still be there and every room's renderer must be white.